Tests that drive a run past the first few seconds, such as walking over a pit or waiting for the director to spawn enemies and pickups, have no way to keep the player alive. Today the character just runs into pits or stalls against steps. The tests need a helper that plays on like a real player for a given time.

The Session test harness can go to the menu and start a run, and scripted commands can press keys and wait. Nothing reacts to the terrain, though. A long wait ends with the player falling into a pit or standing still against a rising step, and then gameOver ends the scenario the test wanted to check. I plan to add a Survive(seconds) method that steps the game in 0.02 s waits until the time runs out or gameOver is set. It returns everything printed so callers can still assert on sounds.

On each step I check two things. The first is whether a trigger segment, meaning a pit, lies between 0.3 and 2 units ahead of the player's x. The second is whether horizontal velocity has dropped below 0.1, meaning the player is blocked. If either is true and the player is grounded, it presses space. I read game state directly instead of hard-coding jump timings, because segments are generated by difficulty and timings would be brittle. A 0.5 s lastJump cooldown stops one obstacle from triggering repeated jumps while IsGrounded flickers. lastJump is kept as a field so the cooldown carries across calls made in short slices, as in Survive(0.1f) inside a loop. Tests should check that a forced pit is crossed without game over, and that a long spawn survey runs to the end.